Several groups in the tag editors show blank or wrong labels. In the CAS categorisation editor these are the Beard, Goatee and Mustache facial-hair tags, the whole Style group with all its tags, the vampire theme group and its tags, and the catch-all misc group. In buy/build, the water/pool styles group behaves the same way. Every other category and tag shows proper localised text, and these should too, in whatever language the user picks. Any category, tag or body type in either editor that has no text should be caught automatically in future.

The CAS categorisation manager builds its categories and tags by passing a name string to the TagEditorCategory, CASBodyCategory and TagViewModel constructors. Most calls pass a key as a plain literal, such as "cas_tag_hair_growth_type" or "cas_tag_facial_hair_soulpatch". A few pass Strings.cas_tag_beard, Strings.cas_tag_style, the Strings.tag_style_* members and Strings.tag_misc. Those are the resource properties, so they give the already-translated text, not the key.

The constructors are clearly meant to take a key, which the literal calls show. The translated text probably gets treated as a key and looked up again, and that lookup finds nothing. That would explain why exactly those entries come up empty while the literal-key entries work. It would also freeze the text at the language active when the manager was built, rather than following the current one. The same mix-up exists in the buy/build extension AddFloorPoolStyles, which passes Strings.buycat_water_objects, the Strings.tag_build_* members and a gameplay-effect label to TagEditorCategory and category.Add.

I could change these calls to string literals to match their neighbours, but I prefer nameof(Strings.x). It yields the key at compile time, and the build fails if the resource entry is renamed or removed, which a literal cannot catch. I could also add a constructor that accepts finished text. That would split the API in two and keep the frozen-language problem, so I won't. I will keep the key-based contract everywhere and only fix the arguments.

The fix is mechanical but has to cover every call in a group. That means the Style category name plus each of its tags, the vampire category plus all nine of its archetype and walk-by tags, the three facial-hair tags, and the misc category that is added last so it stays at the bottom. I am not touching the TagValue arguments, the parent objects passed to each TagViewModel, or the order tags are added. Only the name argument changes. The rest of this file and the other tag-manager extensions may still pass resolved text somewhere, so they need a look. The test below is my safety net for whatever I miss.

The test should pin the behaviour down from the user's side, not the call sites. For buy/build, it builds a BuyBuildTagsManager and invokes every public static method on TagManagerExt through reflection, so any new Add* extension is covered without editing the test. It then asserts that no category or tag has a null or whitespace LocalizedName. For CAS, it constructs CASCategorizationManagerViewModel and checks both Categories and BodyCategories the same way, plus every entry in BodyTypes. Failures should report the TagCategory, TagValue or BodyType, so the broken key is obvious from the message.

The test also asserts that the category lists are not empty, so an empty manager cannot pass vacuously. Both managers get null for their context arguments. I should confirm the constructors and the reflected extension methods tolerate that, since the test will fail for the wrong reason if they don't.